The base library's IFrameTransform contract has changed. It now hands transforms a captured frame object that holds its own buffer and exposes a separate capabilities object. The program's existing in-place transforms, such as debayering, colour alignment and the rest, were written against the old pointer-and-dimensions signature. They need to keep working under the new contract without each one being rewritten around the new frame object.

DebayerTransform implements IFrameTransform directly. It exposes TransformFrame taking a FrameInfo, a buffer pointer, length, width, height, bytes per pixel and an upsideDown flag. It also carries its own capability properties: SupportsROI, RequiresROI, AltersImage, IsEndOfChainTransform and IsFocusScore, plus SetROIRect, SetActive and SupportsPixelFormat. The base interface now takes an ICapturedFrame, so this class and its siblings no longer satisfy it. Rewriting every transform to lease the buffer itself would repeat the same boilerplate in each one. Instead I'm adding a shared abstract base class, FrameTransformBase. It implements the new TransformFrame(ICapturedFrame) by taking a buffer lease and calling the old pointer signature with upsideDown set to false and rows top first. It also implements IFrameTransformCapabilities by returning itself as Capabilities.

Given that base, DebayerTransform only changes its base type and marks its existing members as override. Its behaviour stays the same: 4-byte pixels only, Format32bppArgb only, and ROI ignored. ColourAlignFilter and the new OnionSkinTransform get the same treatment. The base's explicit IWithROIRect.SetROIRect reports SupportsROI, so for debayer it returns false. A test should check that a 32bpp ARGB captured frame passed through the new entry point is debayered in place exactly as the old call did. It should also check that TransformFrame returns true.